The ladder editor model no longer builds against the current domain library. The column identifier list used to read label and structure-member rows has changed its member names. The old names for label name, data type, class, default/constant value, alias name and assignment no longer resolve. Related code elsewhere also refers to a POU helper and a label type by paths that have moved. The model must compile again and read each row field from the column that carries that data today. This keeps label name, type, class, constant, alias and address lookups and the member-name search working as before.

Today this model reads row data through GetColumnData, passing a member of COLUMNID_LIST. The struct-member search walks rowDataList. It compares a name against each row's INDICATION_STRING column. On the first match it reads the DATA_TYPE column and ends with false if the type ID is not 11. The per-row wrapper's property getters do the same kind of lookup. They read INDICATION_STRING for the name, DATA_TYPE for the type, AREA for the class, DEFAULT for the default value, ALIS_NAME for the alias and ASSIGMENT for the assignment. Each getter except the data type one returns ColumnStringValue when the column exists.

The problem is that COLUMNID_LIST no longer has those members. The enum now uses COLUMNID_LABELNAME, COLUMNID_DATATYPE, COLUMNID_CLASS, CONSTANT, COLUMNID_NEW_NAME and ADR. Nothing in this file's logic is wrong. It simply refers to identifiers that have been renamed. The same library update moved the Pou helper that has IsEnoId and IsEnId under Lang.Ladder.CircuitModel.Grid. It also changed the argument-label comparison in the grid model to cast to Label rather than ILabel. Those two places need updating alongside this file.

I only swap each enum reference to its current counterpart and keep every getter's shape, null handling and return value unchanged. I could have added an alias layer or kept the old names as constants in the enum. That would hide the rename and leave two names for one column. Swapping the references directly keeps the mapping obvious and the change small.

The mapping needs care, because not every new name is a plain prefix of the old one. INDICATION_STRING becoming COLUMNID_LABELNAME and ALIS_NAME becoming COLUMNID_NEW_NAME are reasonable readings. DEFAULT to CONSTANT and ASSIGMENT to ADR also look right. AREA to COLUMNID_CLASS fits a property that returns the label's class. Still, I should confirm against the enum definition that each of these is the column that held the old data. A wrong pick would still compile but return another field's text silently. The match against type ID 11 in the member search stays exactly as it is.

A test should build a row with known values in each of these columns. It should check that the name, type, class, constant, alias and address properties return them, and return the fallback when a column is absent. It should also check the member search with a row whose name matches and type ID is 11, and with one whose type ID differs. The second case should end the search with false.